The tutorial helper that focuses the map on a building socket is out of step with the rest of the game. It still opens the info panel only for a juice bar, although the lineage tutorials now point at franchises. Some tutorial hints also need to be skipped when the target socket is not visible on the map, rather than acted on. The helper's existing behaviour must stay as it is for every current caller.

Today `focus_on_socket` returns null in these cases: there is no `ScreenMap`, the map shows another kingdom, the socket has no building, or `IsPurchased` differs from `is_purchased`. Otherwise it may scroll to the socket through `scroll_to_socket`. It clicks the socket open only when the building is purchased, is `BuildingType.JUICE_BAR` and is not already expanded. The tutorials now deal with `BuildingType.Franchise`, so that branch compares against the wrong type. I switch it to `Franchise` and keep the `!IsInfoExpanded` guard, so a repeat call never toggles the panel closed. The Lineage04 and C02 tutorials pass `closed: false`, which is not a parameter of this method. They need `is_purchased: false`.

For the visibility case I add an optional trailing flag that defaults to false, so every existing call behaves exactly as before. I fold the check into the early-return alongside the purchase test. With the flag set, a socket whose `IsOnScreen` is false returns null before any scroll or click happens. That is the point of the flag: the caller skips the hint instead of getting a socket dragged into view. A test should cover these cases. With the default, an off-screen socket still gets focused. With the flag, an off-screen socket yields null and no side effects. A purchased, collapsed franchise is clicked once and a second call leaves it open.